Several symbology helper classes have names that do not say what they encode. Code128Barcode2 builds DPD codes, Gs1128Barcode2 is really a Code 39 Numly Number encoder, and ChecksumBarcode2 is Danish Postal 39. The names mislead anyone reading or maintaining the symbology dispatch. Each class should be named after the symbology it produces, with no change in behavior.

In the BarcodeOptions dispatch, the DPDCode branch creates a Code128Barcode2 and calls CodeSet with GetCode128Options(). The DanishPostal39 branch creates a ChecksumBarcode2. The NumlyNumber case creates a Gs1128Barcode2 and then calls SetExtendedMode(false) and sets the module width. The worst name is Gs1128Barcode2. It derives from Code39Barcode, not from any GS1-128 type, so a reader would expect the wrong encoding. I'm renaming the three classes to DpdCodeBarcode, NumlyNumberBarcode and DanishPostal39Barcode. That covers their declarations and constructors, plus the region label in the Danish file, and then this file's three instantiation sites.

This is a pure rename. Base classes, constructor bodies and the calls made on each instance stay as they are. The old names probably appear nowhere else, but I still need to search the whole project for leftover references, including reflection or string uses. A successful build is the main check. Existing tests should confirm that DPD, Danish Postal 39 and Numly Number output is unchanged byte for byte.